Several local variable names in the communication code are misspelled or misleading. Examples are the misspelled asyncState in the port's open path, the bit counter that actually counts bytes, and terse names like co and enctype. Rename them so the code says what it means, with no change in behaviour.

In the port's open routine I build the state object passed to BeginReceive and call it assyncState. That misspelling is the only problem in this spot. It is a local, so renaming it to asyncState touches only its declaration and the three uses in the BeginReceive call: buffer, length and state argument. The receive callback and buffer stay as they are. The line also uses space indentation while its neighbours use tabs, and I can tidy that while I am here, as long as the statement stays the same.

The same cleanup applies elsewhere. In the frame parser, co becomes commandId, enctype becomes command and forIndex becomes payloadIndex. In the download routine, bitsTransfered becomes bytesTransferred and lbStop becomes cancel, and the comment that apologised for the wrong name loses its apology.

These are pure renames of locals, so no public signature changes. The existing tests should pass unchanged. The useful check is that the build succeeds and that opening a port still keeps one receive outstanding.